The binding constructors name the local that holds the result of StartCreateInstance inconsistently. This file uses `__rm`, and others use `__id` or a bare `o`. That makes the wrappers harder to read side by side and harder to compare with each other. I want every generated-style constructor in the binding to use the same name for that reference, with no change in behaviour.

In this file there are two constructors: one takes an OkHttpClient, the other takes no arguments. Each stores the JniObjectReference returned by `_members.InstanceMethods.StartCreateInstance` in a local called `__rm`. Each passes its `.Handle` to `SetHandle` with `TransferLocalRef` and then calls `FinishCreateInstance` with the same signature string. Sibling constructors in other files use `__id`, `__rm`, or `o` for the same value. Nothing is broken. The trouble is drift that makes the wrappers look different when they do the same thing. I'm settling on `__r`, because it is short and keeps the double-underscore prefix that marks these as generated-style locals, so it can't collide with a parameter name such as `client`.

This is a pure rename. The signature strings, the null-argument path, the `SetHandle`-before-`FinishCreateInstance` ordering and the `GC.KeepAlive` in `finally` all stay as they are. The same rename goes into the Camera, Fbreact.Specs and other Devsupport wrappers, including the one that declares `JniObjectReference` explicitly. Other files probably need a search for leftover `__rm`, `__id` or `o` uses. No new test is needed beyond the existing build and constructor tests still passing, since behaviour doesn't change.